The ambulatory oncology section entity (the one keyed by CdaOnkoSectionAmbsvID) only exposes its own ID. Code that holds a section cannot reach the ambulance epicrisis document that owns it, so callers must look the parent up separately. The section should expose its parent epicrisis directly, as the other CDA section entities in AKUZ.Entities are starting to do.

Right now the section class declares only the attribute name aCdaOnkoSectionAmbsvID, a GuidField accessor for it, and a matching StepString. It has no parent reference, even though the section probably belongs to CDA_ONKO_AMBULANCE_EPICRISIS. In this batch, sibling entities get parent-navigation properties in one consistent form: a "p"-prefixed name constant, a typed get/set property that casts Fields[...].Value, and a "sip" StepString. I'll follow that same form here and not write a custom lookup, so that the entity layer stays uniform and step-based queries can use sipCdaOnkoAmbulanceEpicrisis.

The constant value "CdaOnkoAmbulanceEpicrisis" has to match the field that the object description registers in the metadata. I still need to check that the field is registered there, or the Fields indexer will fail at runtime. A test should load a section and confirm that CdaOnkoAmbulanceEpicrisis returns the owning epicrisis. It should also check that setting the property updates the underlying field value.